The code in Friend that fetches a friend's profile picture is hard to read. The downloaded request lives in a one-letter field called `w`, and the header loop variable is called `hName` even though it holds a whole key/value pair. The names should say what they hold, so the download and header-logging logic is easier to follow and maintain. Behaviour should not change.

The coroutine creates a WWW request for the friend's Facebook picture and stores it in the field `w`. It yields on it, appends each response header's Key and Value to `_data`, and appends the size and data. It then takes the texture and swaps it for the "PlaceHolder" resource when its height is under 30, and disposes the request. The logic is fine. The trouble is the naming: `w` tells a reader nothing, and `hName` suggests a header name string when it is really an entry with both Key and Value.

I'll rename the field to `request` and the loop variable to `header`. I'll also update the comment that names the field, so it doesn't point at an identifier that no longer exists. This is a pure rename, so control flow, the string formatting of `_data`, the 30-pixel threshold and the Dispose call all stay exactly as they are. `w` is a private field, so it probably has no references outside this class, but I should search the project to be sure. No new test is needed beyond checking that it compiles and that picture loading behaves the same as before.